The flag on StripAlphaFromHex works backwards. Passing removeAlpha as true keeps the alpha digits, and passing false strips them. Callers that ask to drop alpha get "#AARRGGBB" back, and callers that want alpha kept lose it. The flag should mean what its name says. ToHexString must still return the alpha-free form.

Right now StripAlphaFromHex returns the input untouched when removeAlpha is true or when the length is not 9. It removes the two characters after '#' only when removeAlpha is false. The comment documents this inverted behaviour, so the mistake is in the contract, not a slip in one place. ToHexString works around it by passing false so that it gets a stripped string. The simplest fix is to negate the flag in the condition, rewrite the comment to match, and have ToHexString pass true. ToHexString's output then stays exactly as it is.

Inverting the flag changes the meaning of every existing call. Any other caller that passes a literal true or false now gets the opposite result, so I need to search the project for every call and flip each argument. A test should cover four cases: a 9-character "#AARRGGBB" with true, which loses the alpha digits; the same string with false, which comes back unchanged; a 7-character "#RRGGBB", which is unchanged either way; and ToHexString, which still returns the stripped form.